The view model that discovers and joins controllers to the network no longer compiles against the current shared Bluetooth core and the updated Plugin.BLE library. Several names and call signatures it relies on have changed, including the unknown-controller enum value, the controller connect call and the cached-getter refresh argument. The goal is for it to build again while keeping the existing discovery, connect and join-polling behaviour.

This view model checks each discovered device with DeviceUtils.GetControllerType and skips it when the result is ControllerTypes.UnknownController. It connects the selected controller with ConnectControllerAsync, passing ConnectionLevel.Security. It then polls _joinNetwork.GetAsync(fresh: true) up to ten times, stopping early once Result is no longer JoiningNetworkNodeResult.NotJoined. The core API has been renamed beneath it. The enum member is now Unknown. The connect method no longer takes a connection level. Refresh-style getters use a forceUpdate flag, which other view models are also moving to in place of fromCache: false. ScanMode has moved from the Contracts namespace to Plugin.BLE.Abstractions, so this file needs a using for that namespace next to the Contracts one.

I will keep the logic the same and only rename. The condition still needs both a known type and a ConnectedItem whose Device.Id differs from the found device. The polling loop keeps its bound of 10. Dropping ConnectionLevel.Security is a small risk: I should check that the single-argument ConnectControllerAsync still applies the security-level connection by default, otherwise pairing could change without anyone noticing. A test should assert that an unknown device is ignored, that a known controller other than the connected one triggers ControllerDiscovered, and that the join loop returns on the first result that is not NotJoined.